The headless test host sets up only the hair-stylist achievement. Game code that depends on the activities, recipe book, top-of-the-class or general achievement singletons fails or needs setup in each test. The host scene should provide all of them, the way the real game does.

Right now the host's scene setup creates a single "Achievements" GameObject and gives it only TAStatsHairStylistAchievement. Other gameplay paths probably reach into other achievement singletons. Baking touches TAStatsRecipeBookAchievement, which is why one test assigns TAStatsRecipeBookAchievement.instance by hand through Add before calling UpdateBakingItems. That is fragile, since every new test that touches an achievement path has to know which singleton to create. I'll keep the same GameObject and also attach TAStatsActivitiesAchievementManager, TAStatsRecipeBookAchievement, TAStatsTopOfTheClassAchievement and AchievementHandler, so they likely register their instances in Awake the way the hair-stylist one does. Putting them all on one object matches how the host builds the scene and avoids spreading singleton wiring across tests.

The manual RecipeBook setup in the baking test then has to go. Otherwise it would create a second instance and likely overwrite or clash with the host's instance. I still need to check each component's Awake for serialized references it expects, since they are added bare. A test should confirm that baking still updates the item count without any per-test achievement setup.